When the sprites of a click-pair move are shifted to a new place, their depth is taken from the world position and then set as a local z. Under a scaled or offset parent this moves them to the wrong depth, so they can draw behind or in front of other widgets. They should stay at their own local depth.

Right now both placements of `sp` set `transform.localPosition` using `target.x` and `target.y` with z read from `sp.transform.position.z`. That is a world-space value written into a local coordinate. The comment next to the first one even defends it as "kept as it was", but it is only kept when the parent has no z offset or scale. Under a UIRoot, which probably scales its children, the world z is a different number, so every reposition shifts the sprite's depth. It is the same bug in two places: the general placement and the end of `CreaCerchioSwipeSin`.

The fix is to read `sp.transform.localPosition.z` in both spots and reword the comment so it says the local z is kept. I don't want to recompute z from the target, because the target only carries x and y. A test should check that the local z before and after a swipe or move is equal even when the parent is scaled.